The Spawner component is hard to read and review. Almost every condition is first copied into a throwaway local with a meaningless numbered name (flag, flag2 through flag10) and only then tested. The cleanup loop at the end of a spawn walks a copied array through an opaque counter. A maintainer reading DoSpawn, TestSpawn or ClearTest has to trace those temporaries to find out what is being checked. The code should say what it means directly, so the spawn logic can be followed and reviewed at a glance. Runtime behaviour must stay the same.

Today Start, DoSpawn, TestSpawn and ClearTest all follow the same shape: a condition is computed into a local named flag or flagN, and the next line does `if (flagN)`. Each local is used exactly once, right after it is assigned. DoSpawn's cleanup loop uses a counter `num` over a local `array` that just aliases `onSpawnDestroy`, and it captures `length` in the for-initializer. None of this is wrong. It is noise, and it hides what actually drives the spawn: the mission seed, the randomObject override, the SpawnChance roll, and the inheritRotation, attachToRoom and scaleObjectToOne options.

The cleanest fix is to put each condition directly inside its `if`. A tempting alternative is to rename the temporaries to something meaningful, such as hasMission or shouldSpawn. But most of these conditions are a single field or a single `(bool)` cast. Naming them would just restate the field name, so inlining reads better. The sibling files getting the same cleanup (Storyteller, TrapTriggerControl, SlerpControl) follow the same idea. SlerpControl inlines its flags. TrapTriggerControl renames locals where a name actually carries meaning.

Order of evaluation is the part I must not disturb. One of these conditions advances UnityEngine.Random, which has just been seeded from the mission seed plus the spawner position. The randomObject pick happens before the SpawnChance roll. Inside the spawn condition, `(bool)@object && UnityEngine.Random.Range(1, 100) <= SpawnChance` short-circuits, so no roll is drawn when there is no object. I keep those expressions character-for-character, so the `&&` and the sequence of Random calls stay the same. I also keep the explicit `(bool)` casts rather than dropping them. They route through Unity's object-alive check, which matters for destroyed GameObjects. The existing comments also stay exactly where they are: the one noting that Range(1, 100) yields 1 to 99, and the one saying attachToRoom needs a parent.

For the loop I index `onSpawnDestroy` directly with `i` and drop the alias. I keep `length` captured once up front, which preserves the current behaviour of reading the array length a single time. A null entry is still skipped by the `(bool)` check before Destroy. A null `onSpawnDestroy` array would throw either way, just as it does now, so I'm not changing that here.

Nothing outside this file should need to follow. Every method keeps its name, its virtual modifier and its signature. The Storyteller and TrapTriggerControl cleanups are independent. There, `flag` was also a parameter name of Triggers_DoUpdate, and renaming a parameter does not affect positional callers.

Because this is meant to be behaviour-neutral, a test should pin the observable outcome rather than the structure. With a fixed mission seed and spawner position, the same object should be chosen from randomObject and the same spawn or no-spawn decision made before and after. SpawnChance 99 should always spawn, and a null @object should never spawn or consume a roll. With inheritRotation, attachToRoom and scaleObjectToOne set, the spawned instance should get the same rotation, parent and scale. Every non-null entry of onSpawnDestroy should be destroyed only when something actually spawned. TestSpawn followed by ClearTest should still hide and then restore the indicator and remove the helper.